In ThroneKingBuff's buff-list loop, the local holding a property's display name is called `title`. The label array is `lblBuffTitles`, and the code also deals with the title-bonus property, so `title` reads as if it meant that. The name should say it is the buff's name, so readers don't mix the two up.

Inside the loop over the buff properties, the code skips `PropertyConstants.TITLE_BONUS`. It then takes the display name from `Utils.getPropertyName(proprtyEnum)`, stores it in a local called `title`, and writes it into `lblBuffTitles[count].text`. With the title-bonus check just above and "Titles" in the label array's name, `title` suggests a king's title rather than the name of the buff being listed. I'm renaming the local to `buffName`. That is the narrowest fix: the label array and the constant keep their names, because renaming them would reach past this method.

Nothing about behaviour changes. The skip, the "+"/"-" percent formatting and the full-map-view branch all stay as they are. The variable is used in only two places, its declaration and the label assignment, and both need updating together. No test is needed beyond checking that the buff labels still show the same text.